Several things in the scavenger hunts (Schnitzeljagd) are wrong from the player's side. After finding stations, the hunt list and a hunt's page still don't show the points earned when reopened. On a hunt's page, each station should show its points and how it is unlocked, for example "5/5 Punkte, Freischalten per GPS". In a single-choice quiz, ticking the right answer doesn't leave only that answer ticked, and the answer is judged against the opposite of what the player sees. After "Neu starten", the hunt should simply start again. A logged-in player should appear in a hunt's ranking with the points of that hunt's stations they found.

I start with the quiz. The answer check treats a checkbox as chosen when IsSwitchOn is On. It refuses the answer when a switch is On but Value is false, or Off but Value is true. PushSwitch, though, draws Off as ticked, so the check judges the opposite of what the player sees. The single-choice handler for Typ 6950 also sets every other switch to Off, which ticks them instead of clearing them. The current test even describes this: "every answer starts ticked; a tick clears the others". I could change how PushSwitch draws itself, but other screens probably rely on its current look. So I keep PushSwitch as it is, swap On and Off in the check, and have the single-choice handler set the other switches to On. The test then taps only "1908" and asserts that exactly one PushSwitch in the page tree is Off, before going on to "Weiter" and the 10 points.

For the hunt list, each route's label reads earned/total points, or is empty for a route with 0 points. But pkBezogen, the points stored on the phone, is only loaded after the route loop, so nothing puts those stored points onto the route's pois. I load pkBezogen before the loop. For each poi, I set userpunkte to the sum of stored records with the same route onr and poiOnr. The later deactivation pass keeps working, because it uses the same list. The test reopens home for gnr 99001 after both Dorfrallye stations are found, and expects "10/28" overall and "Dorfrallye | 10/15 Punkte".

On a hunt's page, a station's subtitle is only its place name today. I make getSubTitle keep the place name when QrGpsString is null. Otherwise it shows "userpunkte/punkte" plus SubTitleFormat and a comma, followed by QrGpsString, and it drops the points part when SubTitleFormat is null. That page also has a gap: a hunt opened straight from its tile, or just reset, has no records for its stations. Without records it can't count them as not found. Like the list does, I create and store one record per poi that has none for this hunt, copying the points, security level, position, distance, beacon and quiz fields. The test expects "Alte Linde | 5/5 Punkte, Freischalten per GPS" and "Dorfbrunnen | 5/5 Punkte, Freischalten per QR-Code".

Those new records change what the reset test can check. After "Neu starten" the page creates records for hunt 771 again. So "no record for 771" becomes "no record for 771 with userpunkte above 0". I also wait for "Starten" on the page, so the test shows that the hunt really starts over.

For the ranking, a found station is reported with the setSchnitzeljagdEmail setting. The nickname login, however, stores the address in LoggedInEmail. The logout test reads LoggedInEmail and expects it empty. The server probably can't tie the station to the logged-in player, so I send LoggedInEmail instead. The test logs in as Bachstelze and opens station 6701 (Dorfrallye, 5 points) and station 6712 (Rätselweg, 3 points). It then opens the Rätselweg ranking and expects "- 3 | Bachstelze | 3 Punkte". That pins down that only this hunt's stations count. Dorfkind moves to rank 4 with the trailing newline still checked, and Waldläufer stays first.

One edge case: pkBezogen and the page's userdaten are read with different settings, schnitzeljagdname/userkey versus seriennummer/passwort. I leave that alone and only note that it still needs a look.